Exceptions caught in the database layer are logged without asking for console output. Only some SQLite helper calls already request it. All database-layer exception logs should also reach the console, so that failures are visible consistently while running and diagnosing imports, repairs and queries.

In this service, two catch blocks call `LogEx` with only the message and the exception. The first then returns false. In the second, a comment says the result is true only if cache rows were redirected. Both rely on whatever `LogEx` does by default. The SQLite helper is different: it passes `logToConsole: true`, and the `LoadDb` call also passes `true` as its third argument. The simplest consistent fix is to pass `true` as the third argument everywhere. I use a positional argument so every call site reads the same, including the helper's named calls and the six-argument `LoadDb` call, which I shorten to three arguments. Changing the default inside the logger would also affect non-database callers.

Control flow must stay the same: same return values, same rollback order, the same null return on a failed copy, and the same rethrow before logging in the model service. The `LogEx` overload probably needs a check to confirm that the third positional parameter really is the console flag. A test should confirm that a forced database exception is logged with the console flag set and that the method's return value is unchanged.